The engine tests say nothing about scene partitions. Nothing checks that flushing clears the partitions meant to be emptied while keeping objects in the persistent one, or that the skins partition stays hidden. A regression there would quietly destroy or leak scene objects.

The SceneManager groups objects into partitions by PartitionID. AddToPartition accepts either a GameObject or a Transform, FindInPartitions looks objects up by name, and FlushPartitions is meant to empty only the partitions that do not persist. The Skins partition also seems to be kept inactive, probably so skin templates never render. None of this is exercised by the tests. I want one test that pins the contract without depending on how the manager stores things internally.

I'll create two uniquely named objects. One goes into Persistent as a GameObject and the other into Skins as a Transform, which covers both overloads. Before flushing, I'll assert that FindInPartitions returns the same kept instance and that GetPartition(Skins).activeSelf is false. Destroy is deferred, so after FlushPartitions I need to advance a frame before checking that skin compares equal to null and kept does not. A finally block destroys kept and steps one more frame, so the persistent object can't leak into later tests even if an assertion fails.